The sales-activity route map no longer lines up with its handlers. Four routes still bind to handler names that the handlers no longer carry: the enquiry list, raising a quotation from an enquiry, the visit list and the device visit sync. The result is that the API does not build. I want each of these routes to reach its intended handler again. Paths and HTTP verbs must stay exactly as they are, because the mobile and web clients, and the permission catalogue, depend on them.

SalesActivityApi is a static partial class. Its map method wires every sales-activity path to a method group. Four of those groups are stale: EnquiriesAsync on GET sales-activity/enquiries, EnquiryQuotationAsync on POST enquiries/{id}/quotation, VisitsAsync on GET sales-activity/visits, and SyncAsync on POST visits/sync. The handler bodies live in the class's other partial files under different names. I need to confirm in those files that the targets are ListAsync, RaiseQuotationAsync, ListVisitsAsync and Sync. The map is the only place that has to follow them.

I could rename the handlers back, or add thin wrappers under the old names. Both would duplicate or undo naming the rest of the code already relies on. So I am only repointing the map. Every path, verb and `{id:guid}` constraint stays as it is, and so do the neighbouring routes such as the attachments, trace and day view. Sync drops the Async suffix, which is unclear. I still need to check whether that method really is synchronous or simply named that way. Either works as a minimal-API delegate, but its signature should still take the batch body and a CancellationToken.

One edge case worries me. ListAsync is a generic name inside a partial class. If a second ListAsync overload exists in any partial file, MapGet's method-group conversion becomes ambiguous or binds the wrong one, so I need to check the whole class for one. Tests should cover each affected path and verb: it must resolve to the right handler and return the same shape as before. The sync route in particular must stay separate from the single-visit create and update routes.